Debug logging calls across the market-center and tuple code all pass a trailing null argument that carries nothing. It adds noise at every call site. These calls should log only the message, with the same text and the same guards, across the codebase.

Every logger.debug call in this area passes a message string and then a literal null. SendPacket does this in both session classes, and so do the HTTP send path, the PrintStatistics methods, the FlexRequestPreparator traces and the market-depth asserts. The second argument is never anything but null at these sites. So it carries no information and only clutters the calls. I plan to call the single-argument debug form everywhere. Before that, I need to confirm that Logger really has a one-parameter overload, or a default for the second parameter, that behaves like passing null. Otherwise the calls won't compile, or they'll resolve to a different overload.

The message text stays the same. So do the existing DebugEnabled guards. The string building still happens before the call, just as now. SendPacket still reads packet[0] for the log message before the lock, so an empty packet still throws before it is queued. I won't touch that. The edit runs across many files, including ones beyond these, so I'll search the whole project for "debug(" with ", null)". A test should check that a debug call writes the same output as before.